The padding code for our lists and grids casts every `OSDDefines` padding value to `ushort` by hand before building an `Extents`. This is noisy, repeated in many views, and can hide bugs: a negative or oversized value silently wraps into a huge padding. I want padding taken directly from the defines, with no casts and no risk of silent wraparound.

In this file, `ContextMenuList.Padding` is built from the four `LIST_OPTION_PADDING_*` values, each wrapped in `(ushort)`. The same pattern appears in the setting, option, rating, screenshot, detail and main grid views. The main grid even has a comment warning that `(ushort)` on an int wraps in an unchecked context, so `MAIN_GRID_PADDING_LEFT` must be at least 5. The casts exist only to match the `Extents` constructor, and they turn a bad value into a wrong layout instead of a build error. The fix is probably in the defines themselves, typed to fit `Extents` directly, which still needs a look. Once that holds, I drop the casts everywhere instead of keeping a per-call conversion.

The main grid's `MAIN_GRID_PADDING_LEFT - 5` is the case to watch. Without the cast, it has to compile cleanly, and an out-of-range result should fail rather than wrap. The stale comment there then needs revisiting. The related `(Layout)` casts on `GetRootParent` go at the same time, which probably depends on its return type.

A test should check that `ContextMenuList.Padding` equals the four `LIST_OPTION_PADDING_*` values, and the same for the other lists.